Received emails are being skipped or logged based on when the sender sent them, not when they arrived in the mailbox. Inbound mail should be compared against the initial preference setup date by its received time. Otherwise mail that arrives after setup but was sent earlier gets wrongly treated as already processed.

In AddReceivedEmailToHistory, once a contact is found, the code skips emails it considers already processed. It does this by checking whether prefs.InitialPrefSetupdate is later than mailItemData.SentOn. For an incoming message, SentOn is the sender's timestamp. Clock skew, delayed delivery, or mail sent just before setup but delivered after it can therefore push a message below the cutoff even though it is new to this mailbox. The debug message already says "Received time" but prints SentOn, which is misleading. I'll compare against mailItemData.ReceivedTime and log that same value, so the check and the log agree.

The boundary stays strict. A message received exactly at the setup date is not skipped. I need to check that mailItemData actually carries ReceivedTime and that it is filled in wherever that data object is built. That probably means other files change as well. I'd also confirm that the sent-mail path still uses SentOn. A test should feed a message with SentOn before the setup date and ReceivedTime after it, and assert that it is not skipped. The reverse case should be skipped.